ExecuteNonQuery opens the SqlConnection when it arrives closed, but it never closes it again. Every call that passes a fresh connection leaves one open and holds it out of the pool. The helper should close any connection it opened itself, even when the command throws, and leave connections the caller opened alone.

Right now ExecuteNonQuery checks whether conn.State is Closed and opens the connection if so. It then runs the command inside a using block that disposes only the SqlCommand. Nothing ever closes the connection. A caller who passes a new connection from the factory method and relies on the helper to open it ends up with a leaked open connection, and an exception from ExecuteNonQuery leaks it as well. I can't simply always close the connection, because callers that opened it themselves may be reusing it across several calls or inside a transaction.

So I'll record whether this method did the opening, in a local flag set before Open. I'll wrap the command in try/finally and close only when that flag is true. The return value stays the affected-row count. The other helpers in this class probably follow the same open-without-close pattern and still need a look. Tests should check three things: a closed connection comes back Closed, a connection that was already open stays Open, and it is closed again after a failing command.